When a splice wall's standby message (mode 3) is relayed, the receiving colleague should get the standby-by-wake form. Separately, the wall numbers sent by the pane (267386882) are currently dropped. They should be kept so a later signal-tree request can use them.

Right now, case 3 of the message switch converts the incoming data with ToModels.SpliceWall.ToStand and passes it to colleague 252706816 through TargetColleagueReceive. That conversion produces the plain standby model, not the standby-by-wake form that is wanted. I will switch it to the wake-aware converter, which probably lives with the other converters in ToModels.SpliceWall. The target colleague and the mode argument stay the same. Receivers of 252706816 should be checked to make sure they accept the new shape.

The mediator also keeps no state between messages. So when the pane (267386882) sends wall numbers, nothing is left once the signal tree asks for them. I will add a private object field on MediatorPater that holds those numbers. I keep it as object because the payload type is unclear. The code that fills this field when the pane's message arrives, and reads it when the signal tree asks, still needs to be written in the relevant cases. A null guard is needed in case the request comes before the pane has sent anything.

The usings also need adjusting: the Mediator base probably now resolves from DMS.Module rather than DMS.Interface, and System is no longer used. A test should check two things. First, a mode 3 message reaches 252706816 as the wake form. Second, numbers sent by the pane come back unchanged on a later signal-tree request.